The manufacturing bill form does not build. Its designer code points at enum types in a namespace that no longer resolves. It wires several events to handler names that do not exist on the form. The form's second partial file also refers to controls, readers, the splitter and a re-entry flag under names that the designer never declares. I want the form to compile again and behave exactly as before: same controls, same event behavior, same validation and refresh logic. Nothing new should be added to the layout, and nothing should be renamed in a way users would see.

Today the designer sets CostomFilter on every search box to VeltalinXtra.CustomSecurityFilter.NeedToSet, and MyCommand on the ribbon buttons to VeltalinXtra.FormCommand.None. That namespace no longer resolves. The same enums probably live under Dalratra.Classes now, since other Dalratra.Classes types such as TBReader are already used. So I qualify every one of those references with Dalratra.Classes and keep the same members, NeedToSet and None. The values stay the same and only the qualifier moves.

The event wiring fails for a related reason. It names GridItems2_RowWillBeSaved, CardRate2_ValueChanged, BtnNewForm, FormHasBeenLoaded and FormDataNew, and the form's methods are named differently. As far as I can tell, the matching methods are ValidateRowCells for both summary grids' RowWillBeSaved, StartRefreshTimer for CardRate2.ValueChanged, ApplyCustomSearchSource for Load, InitializeBillControls for FormLoaded, and OnSearchValueChanged for DataRecordNew. I still need to confirm that each of them has the right delegate signature: RowEventHandler for the grids and System.EventHandler for the rest. I also need to check that each does what the old name implied, especially the DataRecordNew one, whose name does not obviously suggest new-record setup. I keep all the other subscriptions, such as OnMaterialCellChanged, OnProductCellEntered, RefreshGrids and the save hooks, exactly as they are.

The second partial, ManufacturingForm.2.cs, reads the same controls under a third set of names. These include SplitControlVertical, the materials and products agent and store searches, headerField1..3 and headerSearch1..3, two labels, two buttons, two text boxes, inputQuantityBox, and three TBReaders. I could rename every use in that file, but that spreads the edit widely and risks pairing the wrong sides. The designer already exposes older names as private properties over the real fields, like CardRate2 over amountNumeric. I follow that pattern, so each new name gets a getter and setter over the existing backing field. The setter matters because the designer assigns through these names, and both names must end up holding the same instance. I write a comment explaining the pairing (materials on the left, with DestBranch and InStore; products on the right, with SourceBranch and OutStore; searches top-down on each side) so the mapping can be checked later.

One use cannot be aliased. CreateBillsTools takes its BillsTools by ref, and C# does not allow a property to be passed by ref. So in the second partial, the two CreateBillsTools calls have to pass the declared fields billsTools and secondBillsTools instead of the tool names. The call order keeps materials feeding outputQuantityBox and products feeding inputQuantityBox. That pairing matters, because CalculateBalance depends on it.

The second partial also reads and writes ColChange as a re-entry guard around ApplyRatioToRows and ApplyRatioToColumns. It has to be a real field, not an alias, and it defaults to false, so no scaling pass is treated as already running at startup.

For verification, the project must build with no unresolved names. A test should open the form and create a new record. It should change CardRate2 and confirm the refresh timer starts. It should save a row in each summary grid and confirm that the cell validation runs. It should check that the search boxes still get the NeedToSet filter. Finally, it should confirm that changing a ratio applies once rather than recursing, and that each quantity box is updated from the correct side.